The search and export tests for Detalle de Pagos and Cartera each repeat the same steps: log in, open the report from the menu, set the dates, search and expect no message. The export tests also use a wide January–June range, while the search tests check contents for narrower ranges. Each report should be opened and searched one way, with the same dates, so exports are checked against rows whose contents are already pinned.

Right now every test builds its own setup. It calls Entrar, clicks DetalleDePagosToolStripMenuItem or CARTERAToolStripMenuItem, sets DTPfechai and DTPfechafin, and asserts that Responde on the search button returns Nothing. The two reports search differently: FrmReporteCON goes through Clic(pantalla.BtnBuscar), while FrmReporteCRED calls BtnBuscar_.PerformClick. I'm not sure why the names differ. That detail is easy to get wrong when the steps are copied. The export tests use 1/1/2026 to 6/30/2026. The search tests use 2/1 to 3/31 for Detalle de Pagos and 2/20 to 4/1 for Cartera, and they assert the exact folios and account numbers for those ranges. I'll move both sequences into functions in the shared Ayuda module, next to Entrar and Columna, so both test classes can use them. Each function returns the form. The Clientes TOP sequence, which sets no dates, is only used in the search tests. It can be a private function in that class.

Switching the export tests to the narrower ranges changes what they exercise. CompruebaLibro compares the workbook with DGVinfoCAJA and DGVinfoBANCO, so it should still hold. I still need to check that it doesn't expect a particular row count or depend on January or later-month rows. The search tests already prove that both grids have rows in these ranges, so the "both tabs" claim is still tested on real data. The existing assertions stay as they are and should keep passing unchanged.